The allies bar lets the player hatch one ally beyond the pack's size. A hatched ally can also subscribe to its death twice, so killing it may not free its slot. Spawning should stop at the pack's size, and a dead ally should leave room for another. A test should pin both behaviours down.

Two places in SpawnAlliesAbility check `spawned <= MaxAllies`: the activation gate in Update and the spawner progress check. When spawned already equals MaxAllies, one more spawn still goes through. The fix is to make both checks strict `<`, and the comment explaining the off-by-one should go. In AllyAbility, right after BecameAlly is called, OnDeath is added to health.Death a second time after AbilityAwake has already added it. Because OnDeath and DeleteAlly each remove only one subscription, the handler probably fires twice and decrements spawned twice. Dropping the earlier subscription before adding it again keeps exactly one.

The bot test needs a book where SizeOfPack's baseLevel is 1. The helpers SetCell and ReloadBookAndPlay live in BalanceBookTests as private statics, so I am making them internal for BotTests to reuse. The test should lay a second spawner before the first one hatches. It should then assert that only one ally appears, that the spawn button is gone, and that after the ally dies spawned reads 0, not a negative number.